The pivot table class exposes its measure collection under the bare name `Measures`. That name is easy to confuse with the cube's own ADOMD measures, and it doesn't match the type it holds, `PivotMeasures`. The measure collection should be reached as `PivotMeasures` everywhere in the class. That covers building range rows, styling grid cells, writing the report matrix, and feeding chart data. Readers and callers should see at once that this is the pivot's chosen measure list. The behaviour must not change: the same cells, styles, report fields and chart series as today.

In this part of the class, one shared list of `RangeMeasure` objects is built by looping over `Me.Measures`. Then, for each tuple row, the code decides which pivot measure a cell belongs to. When `Me.Measures.Count > 1`, it walks the tuple's members. Any member whose `LevelName` is "[Measures].[MeasuresLevel]" sets the combo to `Me.Measures.Item(oMember.Name)`, and the last match wins. If nothing matches, the combo stays Nothing and the cell is skipped. Otherwise every cell gets `Me.Measures.Item(0)`. The same logic appears twice, in the two loops over tuple rows.

The only thing wrong is the name. I want every reference to go through `PivotMeasures` so the accessor reads as the pivot's own collection. I'm not adding a second name that points at the same list. Two names for one collection is exactly the ambiguity I'm removing, and a missed call site would silently keep using the old one. So I update every use in this partial class. The other partial files need the same edits:
- the grid styling that selects the first measure and handles the single-measure case,
- the report writer that emits Fields, MatrixColumns, MatrixCells, MatrixRows and the static groupings,
- the chart code that resolves measures by name from the X and Y dimensions,
- `GetPivotGraphData`.

The member declaration itself, and any callers outside these partials, still need a look to confirm they use the new name.

Since this is a rename, each branch has to behave exactly as before. The `Count > 1` test stays, the last-match-wins lookup stays, the fallback to item 0 stays, and cells whose combo is Nothing are still skipped. A test should build a pivot with one measure and another with several, then check the following:
- Range rows share a single measure list.
- Cells map to the measure named in the tuple.
- Single-measure cells map to item 0.
- The generated report XML and chart data are identical to today's output.